The DNC mode form's code is full of noise that makes it hard to read and maintain. Controls are added with explicit (Control) casts, dialogs are shown with (IWin32Window) casts, string.Format arguments are boxed with (object) casts, and MessageBox and ShowDialog results are assigned to throwaway `int num` variables that are never used. A temporary array and a temporary default-value object add further clutter. Please tidy the form so it reads like ordinary hand-written C#. The form must behave exactly as before: same layout, same dialogs, same messages, same registry default, same title formatting.

The form's code carries a lot of redundancy. In InitializeComponent, the components container is cast to IContainer, even though Container already implements it. A one-element MenuItem array is declared near the top and filled dozens of lines later, just to pass the single exit item to mnuCtxWELNELIO.MenuItems.AddRange. Every Controls.Add call on panel1 and on the form casts its argument to Control, although each is already a Button, TextBox, Label, Panel or StatusBar. Elsewhere, dialogs get (IWin32Window) this, string.Format arguments get (object), and MessageBox.Show and ShowDialog results are cast to int and stored in an unused `num`. GetPortNumber boxes the literal 1 into a local before passing it to ReadRegistry.

None of these casts changes which overload is chosen or what runs. Upcasts to a base class or interface are implicit in C#. Passing a string or int to string.Format's object parameters boxes them exactly as the explicit cast did. The int cast of DialogResult only converted a value nobody reads. I can therefore drop all of them, discard the results outright, and inline the default value as 1. ReadRegistry's third parameter is probably object, given the existing local, so the int boxes the same way. If it turns out to be overloaded, I need to check that the literal still binds to the same overload.

For the menu, the smallest readable form is an inline array initializer passed to AddRange. That keeps AddRange rather than switching to Add. It also keeps the item added before its Index and Text are set, which is the order the code has today. I also shorten frmModeDNC.TaskDelegate to TaskDelegate in the two BeginInvoke calls. Both are inside the class, so the nested name resolves the same way. I leave the (byte) 0 in the Font constructors alone because it selects the gdiCharSet overload, and changing it is outside this cleanup.

The main edge case is string.Format with "{1:X4}". The value still arrives as a boxed int, so the hex formatting of m_nFlashID is unchanged. The `Controls.Add` order on panel1 and the form must stay exactly as it is, because add order sets z-order and docking for the status bar. I keep every call in place and only strip the cast. The MessageBox calls that test against DialogResult.OK stay comparisons; only the calls whose result was thrown away lose their assignment.

Nothing outside this file needs to change. The form's public surface, the event handlers and their wiring are all untouched. The only thing to confirm is that no other code relied on the `items` local or a similarly named member, which is unlikely since it was a local.

Behaviour is meant to stay identical, so the most useful check is a before-and-after comparison. Opening the form should show the same control layout and tab order. The tray icon's context menu should still have one "Exit" item that fires mnuCtxWELNELIO_Exit_Click. A fresh registry should yield port 1. The title should read "Machine Name [...]  Flash ID [012C]" for a Flash ID of 300, or "<Title> (No Connection)" when no machine answers. The folder-not-found and communication-failure message boxes should appear with unchanged text and icons, and the OK/Cancel warning when leaving DNC mode mid-run should still honour Cancel.